The connection parameters for the application server are named valueA and valueB in ServiceWrapper, in Set_Appserver on the interface and in the class that implements it. Callers have to read doc comments to know which is host and which is port. They should carry self-explanatory Spanish names so the API reads on its own.

Today ServiceWrapper<T> builds an EndpointAddress of the form net.tcp://host:port/contract name from two strings called valueA and valueB. The XML comments are the only place that says valueA is the host and valueB the port. The same opaque names run through Set_Appserver on the interface, through its implementation in KNmRpran and through the backing fields g_valueA and g_valueB that InicializaServer reads. Swapping them by mistake is easy, and nothing in the signature would warn you. The code around them is already in Spanish (direccion, g_Txterror), so I am renaming them servidor and puerto everywhere, which keeps the parameter type and order.

With the names carrying the meaning, the doc comments can shrink to a plain description. The URL template in the summary should use the new names too. Behaviour stays identical: the same concatenation and binding, and the same abort of the previous channel. Because the order is unchanged, positional callers are unaffected. Callers using named arguments need a look, since those would break. No new test is needed beyond checking that the composed address is unchanged.